The storage mapping classes still carry the old Melritia names in their namespaces, usings and export contract. They should move to the Attain naming so the storage layer matches the product's current name. Each mapping should also explicitly implement the storage mapping contract it is exported under.

REFFavoriteOldHistoryMapping sits in Melritia.Storage.Mappings and pulls in Melritia.Storage.Contract and Melritia.Storage.Entities. It is exported as IMelritiaStorageMapping, but its declaration lists only HistoryMapping<REFFavoriteOldHistory>. Whether the base class already implements that interface still needs a look. Listing the interface on the class itself makes the export type match the class's own declaration, so composition does not depend on the base class. The contract interface and entity namespaces are being renamed elsewhere, so this file has to follow, or it will stop compiling.

I will move the namespace and usings to Attain, point Export at IAttainStorageMapping, and add IAttainStorageMapping to the class declaration. The constructor and the "REFFavorite_History_Old" table name stay as they are. The sibling history and versionable mappings, REFFeature, REFFavorite, REFFavoriteOld, REFLicense, REFLicenseToFeature and REFLinkType, need the same edit. REFLinkType uses StorageExport, and REFLicense uses the fully qualified Export. A test should check that every mapping is discovered as IAttainStorageMapping and still maps to its old table name.